The popup's render code still decides whether the main controller is a gamepad by comparing its type against a ControllerType.XBOX_4 bound. The rest of the game now identifies input devices by InputManager.InputType. This check should use the same input types, so the gamepad/keyboard decision stays consistent and the file builds again.

Right now the popup's Render computes bIsGamePad. It requires m_mainController to be non-null and GetControllerType() to be at least 0 and at most ControllerType.XBOX_4. Other code has moved to InputManager.InputType values such as IT_None, IT_Keyboard, IT_Mouse and IT_Controller1 through IT_Controller4. For example, the title screen now switches on IT_Controller1..4 to hide the mouse. The old bound no longer matches what the controller reports.

The smallest fix is to keep the range test and change its upper bound to InputManager.InputType.IT_Controller4, importing Paris.System.Input. The alternative is listing the four controller values explicitly, as the title screen does. That is more robust but touches more code. The range form works only if the four controller values sit at or near the bottom of the enum, at or above 0. I still need to check the enum order, especially where IT_None falls; if it is at or above 0 and below IT_Controller4, IT_None would count as a gamepad. A test should show that Controller1..4 give true, keyboard and mouse give false, and a null controller gives false.